When a social-info packet comes in for the current social index, the timer shows the saved countdown and drops the saved point-time packet. It does this even when that saved packet belongs to a different social index. The timer then shows a wrong value, and a pending countdown for another event is silently lost. The timer should show only the time that matches its own event, and a countdown belonging to a different event should keep running.

In the branch where nSocialIndex equals pck.nSocialIndex, the code uses wTimeForSocial for objManager.n_socialTimer.setTimeText whenever pointTimePck is non-null. Afterwards it clears pointTimePck unconditionally. Nothing checks whether pointTimePck.nSocialIndex matches the incoming packet. A saved packet from a different event can therefore make us display its locally counted time for the wrong event. Clearing it also throws away that other event's pending countdown.

I'll tighten the display condition so it also requires pointTimePck.nSocialIndex to equal pck.nSocialIndex. When the indices don't match, the packet's own wTime is probably the right value to show. At the point where the code now nulls pointTimePck, I'll null it only if there is no saved packet or its index matches. If it belongs to another index, I'll keep it and restart the "timerMinus" coroutine so its countdown continues. A likely side effect is that timerMinus gets started while a run of it is still active, so that coroutine still needs a look. The same pattern appears in the other game managers and needs the identical fix there. A test should cover three cases: a matching saved packet, a mismatched saved packet, and no saved packet.